The component that anchors an NGUI widget to its parent panel crashes when the widget has no parent, or only one parent without a UIPanel. It should simply leave the anchors alone in those cases, as it already does for deeper hierarchies with no panel. It also always anchors with the OnStart update mode, so widgets that must follow a moving or resizing panel cannot use it. The anchor update mode should be settable per instance, through a field named ejecutarloEn, with the current behaviour kept as the default.

In Start, the lookup walks up to four levels looking for a parent with a UIPanel. Only the first branch guards with transform.parent != null. Each later else-if starts from transform.parent and chains .transform.parent several times without checking anything. If the widget has no parent, the second branch dereferences null at once. If it has a single parent that lacks a panel, transform.parent.transform.parent is null, and reading .transform on it throws. So the "no panel found, anchors unchanged" path only works when the hierarchy is deep enough, and shallow or parentless widgets raise a NullReferenceException instead.

The smallest fix is to make each chain null-propagating with ?. at every parent step, so a missing ancestor turns the whole left-hand side into null and that branch is skipped. The GetComponent half after && only runs once the chain is known to be non-null, so it can stay as is. I could rewrite the lookup as a loop over parents with a depth limit. That would be tidier, but it changes more than the bug needs, so I keep the existing branch structure. Parents of live transforms are plain null when absent, so ?. behaves correctly here.

For the update mode, I replace the hard-coded UIRect.AnchorUpdate.OnStart passed to AcoplarseA with a public ejecutarloEn field. Its default should probably be OnStart so existing scenes keep working. The tests should pin several cases. A widget under three intermediate levels below a panel, with ejecutarloEn set to OnUpdate, ends up with updateAnchors == OnUpdate and matches the panel's size and position. Both a parentless widget and one under a single panel-less parent activate without error and keep leftAnchor.target null.